The lobby's main user view model has no way to check whether a newer app version exists, so players keep running outdated builds without being told. Logging out also just drops the main socket without telling the server the player left. Needed: a server version check that sends the player to the update page when a newer version exists, and a logout that informs the server before disconnecting.

The view model already has CloseSocketConnection, which tears down the socket. But nothing tells the server that this user is leaving, so the server probably only learns of it when the connection drops. I'll add an async logout method. If AppServices.DBSocketManager exists and IsConnected is true, it sends a LOGGEDOUTPLAYER line with UserEmail, tab-separated and ending in a newline. Then it calls CloseSocketConnection and sets ModCommon.GCurrentLogin to "NOT_LOGIN". The connected check matters: a dead socket must not stop the close and the state reset. The method returns Task so callers can await it before leaving the page. Exceptions are traced, not thrown, which matches the class's existing style. Callers still need to be wired up and should be checked.

For the version check, I call the GetVersion API with a CommonFilter carrying SkinID and deserialize the result as a string. I compare it with ModCommon.CurrentVersion using System.Version, not string order, so "1.10" ranks above "1.9". Either value being empty skips the check. A malformed version string throws, and the catch traces it. IsVersionChecked is set first so the check runs only once. A newer version sends "UpdateAppVesion" over MessagingCenter, and something must subscribe to it. The method is async void because it is fire-and-forget. Tests should cover the newer, equal and older cases, plus logout with the socket disconnected.